The static `flag` fields on the horse spawners (`SpawnHorses`, `SpawnHorsesSS`, `SpawnHorsesForest`) say nothing about what they mean. Readers of the horse controllers, rank trackers, timers and pause menus have to guess that they signal that the race has started. Give them a name that says so. Behaviour must not change.

In this controller, the static `SpawnHorsesForest.flag` gates three things: the one-shot `boost` coroutine in Update (together with `ctrl`), the steering animation input (together with `start`), and the speed-up in `GallopFun`. Everywhere it is read, it acts as "the race is running". The spawners probably set it once the countdown ends. `HorseControlNetwork` sets `SpawnHorses.flag` directly, the pause menus clear the flags back to false, and the desert restart test asserts that `SpawnHorses.flag` is false after a restart. A generic name like `flag` hides this, so I'm renaming it to `raceStarted` rather than adding a wrapper property. A wrapper would leave the vague field in place, and the tests already assert on the field itself.

Since `flag` is a public static, every reader and writer has to switch in the same step or the build breaks. That covers the Forest, SS and plain spawners; the rank, timer, audio, SlowMo and pause scripts; the doc comments that mention it; and the test assertions. The logic stays exactly as it is: the same conditions, and the same resets in Restart and Home. The existing tests should still pass: false after restart and true once the race begins.